The acceptance robot never checks building: nothing shows that a player can walk onto a completed floor or is stopped by a completed wall. We want a bot test in which a player builds and completes a foundation, a floor on it and a wall on the floor's edge over the wire, in a world that founds settlements. The robot then walks onto the finished floor and is stopped by the wall. The settlement tests already know how to enter the world, get items granted, find sites, attach parts and pick spots around a settlement. The bot tests need to reuse that, not copy it.

In the settlement tests, the helpers I need are private. `Grant` and `Enter` are instance methods that read `World.Server.Port` from the fixture. `View`, `Sites`, `Request`, `Around` and `Attach` are private statics. `Attach` always sends the `Floor` worksite, so it can place floors but not a foundation or a wall. Another test class cannot call any of them. The bot tests run against a different fixture, so they cannot use the instance helpers even with wider access.

I want one way of doing this, not two. So I make the helpers internal statics that take the port as an argument, and leave thin private instance wrappers named `Grant` and `Enter` that pass `World.Server.Port`. That way the existing settlement tests keep calling them unchanged. I considered moving everything into a separate shared helper class. That would mean more churn, and these helpers use the settlement tests' private pieces such as `Answer`, `Encode` and `Decode`. Widening access and using `using static` from the bot tests keeps those pieces private where they are.

`Attach` gets an optional `worksite` parameter that defaults to `Floor`. Every current call still attaches a floor, and the new test can pass `Foundation` or the new `Wall` constant (`construction.module.wall-solid.v1`). I change its summary to match. The constants become internal so the bot test can name them. `View`, `Sites`, `Request` and `Around` only need their access widened; their bodies stay as they are.

The bot test itself needs a real site. It has to be level enough that the foundation, sunk a little into the ground, leaves the floor's top within step height. It then needs to wait until the site appears in `Sites` before it attaches the next part. `Around` gives candidate points 40 to 160 m from the settlement centre, and the test tries them until a foundation attaches with reason "ok". For that loop to work, the bot tests' fixture has to be the settlement-founding world. So they move to the `bc-world` collection and take a `BusinessCentralWorld`, using its `World`. I still need to check that the existing bot tests behave the same in that world.

Outside this file, the character capsule's vertical offset in the player spawner changes. Whether the robot can step onto the floor depends on where the capsule's bottom sits, and the comment in the new test about a 0.4 m step limit relies on that.

The edge cases I watch for are these. A wrapper that captures the wrong port would quietly point settlement tests at the bot world, so each wrapper must pass its own fixture's port. The `worksite` default must stay `Floor`, or existing attach calls would change meaning. Adding an optional parameter at the end keeps existing positional calls valid.

The test should pin down three things end to end. The three parts are delivered and report `Completed`. The robot's report passes after it walks onto the floor. The wall stops it rather than being walked through. The existing settlement tests passing unchanged show that the refactor kept their behaviour.